The server code that handles a panel's status change and its manual input, output and reader messages does not build as it stands, and the status-change notification is wrong. It passes the log flag where listeners expect the panel's previous status. Manual messages should still pick out only the inputs, outputs and readers whose operation asks for a change. Listeners of a panel status change should learn what the status was before the change, so they can react to the transition itself.

The manual-message loops walk each message's Operations array, bounded by both the message length and the panel's Inputs, Readers or door outputs. They compare each entry straight against eManualOperationType.NoChange or eReaderOperationType.NormalActivity. The operation values, and OpType for outputs, are probably held as raw numbers rather than as those enums now, so the direct comparison no longer builds. I will cast each value to its enum at the comparison. That keeps the meaning exactly: anything other than NoChange or NormalActivity still lands in the manual list. Changing the message types back to enums would reach into other code, so I leave them alone. One edge case: a value outside the enum still casts without complaint, compares unequal and counts as a change, which is the same as before.

The status handler raises its event through Fire with a StatusChangedEventArgs built from the panel and args.fullLog. The engine now exposes PanelStatusChanged with a Fire that logs a listener's error, and its event is documented as carrying the panel and its previous status. So the second argument should be args.PrevStatus. Other builders of StatusChangedEventArgs probably need the same check.

Tests should cover three things. A manual message with mixed NoChange entries must add only the changed inputs or outputs. A message longer than the panel's lists must stop at the shorter length. A status change must reach PanelStatusChanged carrying the old status.